When a component ID isn't found, the two binding methods in the NetCfg code don't stop. They go on to search for the adapter with a null component class and fail later in a confusing way. Each should instead log a clear message naming the missing component ID and return false, before it touches the adapter lookup.

Both methods call _netCfg.FindComponent(componentId, out var netCfgComponentClass) and go straight on to FindComponentByBindName for the network adapter class. The returned component is never checked. FindComponent probably leaves the out parameter null when nothing matches. In that case the flow continues into the adapter search and on to whatever uses netCfgComponentClass. The likely result is a null dereference or an obscure COM failure, caught by the surrounding try and reported without saying what was actually missing. The existing comment says an unknown component fails before the adapter search runs, but nothing in the code makes that hold.

I'll add a null check right after FindComponent in each method, mirroring the existing networkInterface == null check: log and return false. The first method already logs lookup failures as warnings and the second as errors, so I'll keep Warn and Error to match each method's style. I could check the HRESULT that FindComponent returns, but the null check is simpler and matches how the adapter lookup is already handled. Tests should cover an unknown componentId: the method returns false, the message includes the ID, and FindComponentByBindName is never called.